The task-management sectors grid can only filter by a single department. Users who select several departments should see the work done in the sector by employees of all of them, not just one, so that a multi-department view of sector work is available.

Today GetTaskManagementSectorsGridInformation appends "e.idDepartment = @IdDepartment" whenever idDepartment is non-empty. That binds one value, so a comma-separated list of departments cannot match. The employees filter next to it already accepts a list through InList(idEmployees) inside an IN clause. The simplest consistent fix is to treat idDepartment the same way and build "e.idDepartment IN (...)" with InList. I am not adding a new parameter or method, because callers already pass a string and one id is still a valid one-element list. I also update the summary comment so it mentions the list of departments.

The @IdDepartment parameter probably gets bound further down in this method. I need to check that, and drop it or keep it harmlessly, so nothing mismatches. I also need to confirm InList copes with whitespace and with a single value. A test should pin down three cases: a single department still returns the same rows, two departments return the union, and an empty idDepartment adds no filter.